The `Initialize-*` model cmdlets, including `Initialize-VcfInstallerSddcVcenterSpec` and the CloudBuilder and Ops ones, name their verb through a class that does not define `Initialize`, so the project does not build. They must compile and keep their current names.

The `Cmdlet` attribute on `InitializeVcfInstallerSddcVcenterSpec` takes its verb from `VerbsCommon.Initialize`. In PowerShell's verb classes, `Initialize` belongs to `VerbsData`, not `VerbsCommon`, so that reference probably does not resolve and compilation stops. The same pattern appears on many sibling cmdlets (`InitializeVcfCbCeip`, `InitializeVcfCbCpu`, `InitializeVcfOpsScope`, `InitializeVcfOpsSchedule` and others). I'll point each one at `VerbsData.Initialize`. I could pass the string literal "Initialize" instead, but the class constant keeps the verb tied to PowerShell's approved list and matches how the other cmdlets are declared. The resolved verb text is still "Initialize", so the nouns, `OutputType` and `ConfirmImpact.None` stay the same for every caller.

Other files need the same edit. I'll search the whole solution for any `VerbsCommon.Initialize` still left, not just the files I already know about. A test should import the module and check that `Initialize-VcfInstallerSddcVcenterSpec` and its siblings resolve under those exact names. It should also check that the import raises no unapproved-verb warning.